The UI-driven job tests have no way to give a document an attachment through the real attachments window. Scenarios such as "an attachment follows its document when it is deleted", "an attachment stays when another module's document with the same RowID is deleted" and "an accepted line shows its request's attachment" go unchecked. Tests need a one-line way to attach a file with a description from any list's attachments button, the way a user would.

The UserSteps module already has helpers such as OpenedBy(Of T), which opens the form a button brings up, and the Dialogs object, whose Screens map lets a test script a modal form by its type. Adding an attachment takes three steps that can't run inline because each one blocks on a modal dialog. In GN_FrmSelectAppendix you press the toolbar's New. GN_FrmNewAppendix then opens. Its file button raises a standard OpenFileDialog. So I'll write Attach(Dlg, Button, Desc). It writes a temp file holding Desc, registers two scripted screens, presses New, pumps messages, and asserts Dlg.Screens is empty, which proves both screens were consumed. Then it closes the window and deletes the temp file.

The file dialog is the awkward part. It is a native common dialog, so I'll key its screen on CommonDialog's non-public nested DialogForm type. Through reflection I reach its owner FileDialog, set the fileNameComboBox text to the temp path, and PerformClick the openSaveButton. This relies on private field names, which is brittle, but sending raw Win32 messages would be worse. The new-appendix screen presses btnSelectFilePath, fills txtRowDesc and presses btnSaveAndClose. Tests in the purchase and sale suites should then count GN_Appendix rows by DocumentID before and after deletes.